The drop-object scripts are littered with throwaway names like `temp`, `m_Temp`, `tmp`, `Temp` and `childmabel`. They are used for fields, locals and arrays that mean quite different things: a component list, an array of child rigidbodies, a spawned effect, the current map's prefab set. Reading or changing the destruction logic means tracing each one back to see what it holds. I want these renamed so each name says what it refers to. Gameplay must stay exactly the same. This is groundwork for further work on the drop-object and house-destruction code.

In DropObject_Obj, the field `m_Temp` holds the `DropObject_List` component taken from this game object. It is set only in the break-apart branch, where it is passed to `DropObjManager.Instance.GetEffect_DropObj().Remove`. A local array `temp` in the same branch gathers every child `Rigidbody2D` of `effect`. The loop then sets `Extrapolate` interpolation on each, clears `isKinematic`, and applies a randomized force whose horizontal sign follows the hero's facing. Neither name says any of that. I'll rename the field to `m_DropObjectList` and the array to `rigidbodies`. The loop body stays the same apart from the identifier.

I'm keeping the field instead of inlining the `GetComponent` call into `Remove`, the way the sibling scripts do it. It's a member, and other code in this class may read it. That needs a quick search before anything is removed, and a rename is the lower-risk choice. The same cleanup has to go through the related scripts in the same pass: DropObject_HouseSupport, DropObject_List, DropObject_Shrub, DropObject_BigHouse and DropObjManager. Where a temporary only exists to feed `Remove`, I'll inline it. Elsewhere I'll pick descriptive names: `enemy`, `childEnemies`, `renderers`, `m_ShrubEffect`, `fPosY`, `m_DropObject_CurMap`, `dropObject`.

The edge case that matters is renaming serialized fields. `m_Temp` and `m_temp` are private with no serialization attribute, so Unity shouldn't lose inspector data, but I'll confirm nothing else references them by name. Since there is no logic change, a test should just confirm that everything compiles. It should also confirm that destroying a drop object still removes its list entry from the manager and launches its child rigidbodies away from the hero as before.